The code calls ToString() on values that are already strings. This happens with the assembly name in the title text and with the COM port text written into the slave list grid. The clutter makes the code harder to read and hides what really needs converting. Remove it across the project without changing behaviour.

In this file, the title text is built from Assembly.GetExecutingAssembly().GetName().Name, which is already a string, and then ToString() is called on it. The version part really is a Version object, so its ToString() stays. The same thing happens when a slave is added in serial mode. Cell 9 of dgvSlaveList gets cmbComport.Text.ToString(), and Text is already a string. The TCP branch uses ipAddressInput1.Value.ToString(). I can't be sure Value is a string, so I leave that call alone.

Dropping ToString() on a string returns the same content, so the title and the cell value stay the same. One edge case: calling ToString() on a null reference throws, and the plain value would not. An assembly name and a combo box's Text are probably never null, so this should not matter. The same cleanup applies to the CSV import code and the grid search elsewhere. A check should confirm that the title text and the COM / TCP cell come out exactly as before.